The activity-tracking filters for "Device" and "Rule" explicitly cast the entity Id to long before comparing it with the initiator's ExternalId. The cast is redundant noise and probably draws a redundant-cast warning. Similar redundant casts exist elsewhere in the codebase. The goal is to remove them so the code reads cleanly and builds without these warnings, while filtering results stay exactly the same.

In ActivityTrackingDatabaseService, the "Device" and "Rule" child filters keep initiators whose ExternalType matches. They also require that some row in context.Devices or context.Rules has an Id equal to initiator.ExternalId and a Name containing the filter value. Both comparisons wrap the Id in an explicit (long) cast. Either the Id is already long, or C# applies the implicit widening conversion on its own. Either way the cast adds nothing, so I drop it and leave everything else in the lambdas alone: the ExternalType checks, the Name.Contains filter and the (string)filter.Value cast.

These lambdas are expression trees that the query provider translates. If a conversion is needed, the compiler still emits it as an implicit Convert node, so the generated SQL should match what it is now. I should confirm the build still compiles and the translation does not change. The same cleanup goes into the other spots with needless casts, such as the DeviceType expression lambda and the ExprValue and ExprBoolean casts in the query builder. A test should pin down that filtering initiators by device name or rule name still returns exactly the initiators whose ExternalId points at a matching device or rule, and none of the wrong ExternalType.